When a scheduled message is loaded and a destination is removed by phone number, the removal does not reach the stored message. After saving, the destination is still there and still scheduled. Removing by number should mark a loaded destination for deletion, the same way removing it by message id does.

Right now `removeDestination(phoneNumber)` formats the number and passes the composer destinations for it to `removeDestinationsList`. That only drops them from the in-memory composer. A destination that was loaded from storage has a message id, but this path never goes through id-based removal. So `updateMessage` probably never learns that the stored row should be deleted, and it survives a reload. The fix is to loop over the destinations for the formatted number. Each one that has a message id goes through `removeDestinationById`. The plain `removeDestination(cd)` stays as the fallback when there is no id, or when the id-based call returns false.

The test extends the existing scheduled-message scenario: reload the message and its destinations, remove Cy by number (which should return true), save, then reload and check that only one destination is left. The method still returns false for a number that does not exist.